The generated static Rect array code breaks on machines whose locale uses a comma as the decimal separator. A value like 10.5 comes out as "10,5f", so the generated C# no longer compiles. The output has to stay valid C# whatever the host culture is.

Right now the Rect entry is built by string concatenation of r.xMin, r.yMin, r.width and r.height. Concatenating a float calls its default ToString, and that uses the current thread culture. In cultures such as German the decimal point becomes a comma. In a "new Rect(0f,0f,10f,20f)" argument list, a comma inside a number adds extra arguments, or it leaves tokens like "5f" stranded. The generated file then fails to compile. Whole numbers hide the bug, which is why the example in the comment looks fine.

The fix is to format each of the four components with CultureInfo.InvariantCulture so the decimal separator is always a period. I'm choosing that over changing the thread culture around the write, because that would be global and brittle. The rest of the class probably has other numeric writers that need the same check. A test should run under a comma-decimal culture such as de-DE, write a Rect with fractional values, and assert the entry reads "new Rect(1.5f,...)".